When the capture border first appears with nothing captured, it should show its red "no capture" tint, but it does not. Separately, the camera check in the border sizing complains that the camera is null when the camera is actually present. Both should behave correctly.

In `Start` I call `setBorder(CaptureState.NoCapture)` to apply the red tint. `currentState` is a plain `CaptureState`, so it starts at its default value, which the existing comment says is `NoCapture`. `setBorder` probably returns early when the requested state equals `currentState`, so this first call does nothing and the red tint never appears. I will make `currentState` a nullable `CaptureState`. It then starts unset, and the first `setBorder` always applies. That is cleaner than seeding the field with some other real state, which would pretend we had passed through a capture state we never entered. C# `==` still works between a nullable and a plain enum. Any other use of `currentState`, such as a switch or an argument that expects a non-nullable value, still needs a look and may need `.Value`.

In `resizeBorders`, the assertion tests `cam == null`. If `Debugging.Assert` fires when its condition is false, as its message suggests, it currently complains exactly when the camera exists. I will flip it to `cam != null`. A test should check that the border renderer's material colour is (1, 0, 0, 0.15) before any capture happens.